In the BEA view the Save button is enabled whenever a detail is shown, even if the user has changed nothing. Filling the frame also counts as a user edit. Save should become available only when there is something to save.

When the toolbar is refreshed, SetSave(IsDetailable()) runs. So Save simply follows whether a detail is displayed and ignores whether anything was edited. The shared controller now counts running Guards, and the EnableSave overrides return early while that count is above zero. This means field changes made while a state fills its frame no longer mark the document as changed. To benefit from that, the BEA view should ask mBeaController.IsSaveable() instead. I still need to check that IsSaveable reflects the changed flag that EnableSave sets. SetDelete keeps using IsDetailable(), because deleting does not depend on edits.

In the case 1 branch, the state to switch to is chosen from VBeaDetailFrame1.VPageControl1.ActivePageIndex. That ties the decision to whichever tab happens to be active, which probably does not always match the controller's current state. I would rather ask mBeaEmplPresetDetailState.IsCurrentState() and map that to 0 or 1, so the choice follows the state itself. A test should cover three things: Save stays disabled after a detail loads, it becomes enabled after a real edit, and the branch picks the preset detail state only when that state is current.